In Module 014, finishing level 5 saves its best score into the same slot as level 4. The two levels overwrite and compare against each other's records, so the best score shown for either can be wrong. Level 5 needs its own slot.

The coroutine that ends the level waits 4 seconds and then hides "Wrapper". It compares GetScore(moduleId, 3) with the play screen's getScore() and writes the new score to slot 3 only if it beats the stored one. A comment even admits that level 5 uses index 3, the same index as level 4. Because of that, a strong level 4 result can stop a weaker level 5 result from being saved, and a level 5 result can replace level 4's record. The fix is to read and write index 4 in both calls. The "only replace if higher" check stays as it is, and the comment goes.

Something probably reads slot 4 for level 5: a best-score display, or an unlock check that opens a later level. That still needs a look so that it stays consistent. Existing players' data in slot 3 may be mixed, but I won't migrate it. The tests already show the slot pattern: level 3 is checked in slot 3, level 4 is named for slot four, and opening levels 3 and 4 sets the slot below each. A level 5 test should play through all rounds and assert that GetScore(14, 4) holds the result while slot 3 is left untouched.